One test currently checks two unrelated failure cases in a single workbook: a first sheet with no named row, and a second sheet whose codes start at depth 1 rather than 0. When the first check fails, the second never runs. The name doesn't say what is being tested either. I want this test to cover only the "sheet starts below depth zero" case, with a name that says so.

Today the test copies and reads one workbook, unusable.xlsx. It captures the messages shown while the file loads and asserts there is exactly one, containing DIALOG_RESOURCES_EXISTS_SHEET, with Codes empty. It then sets workOnSheetComboBox to index 1 and asserts a single DIALOG_RESOURCES_INCORRECT_VALUES_IN_SHELL message, with both Codes and Descriptions empty. Because both scenarios share one workbook and one method, an early assertion failure hides the depth check. The name UnusableSheetsShow... doesn't say which rule is under test.

I'll rename the test after the depth rule and point it at a workbook meant only for that case, deep.xlsx. I need to confirm that fixture exists with a depth-1 code on its second sheet. The initial read is no longer wrapped in MessagesShownBy, so nothing about the first sheet is asserted. Only the messages from switching to index 1 are checked: exactly one, containing the incorrect-values text, and both trees still empty. The empty-sheet behaviour loses its coverage here, so I should check whether another test covers it, and add one if not.